The InGameController partial files carry import lines that nothing in them seems to use, and MoveRotateDelete takes a bool called `flag` that says nothing about its purpose. The class should read clearly and build with only the imports it needs, without any change in behaviour.

In this partial, MoveRotateDelete takes an optional bool, `flag`, defaulting to false. Near the end of the coroutine, after the card has been handled and MakeEnemyDraw may have run, it calls NoMoreWaitServer(true) only when that bool is set. So the bool really means "this move came over the network". I am renaming it to `network` and keeping the default and the logic unchanged. The name change only breaks a caller that passes the argument by name as `flag:`. I need to search the other partials for that; positional calls are unaffected.

The file also imports UnityEngine.UI, DG.Tweening and System.Linq. These are probably unused here, and I am removing them, as I am doing across the other InGameController partials. If anything in the file still uses Text, a DOTween extension or a LINQ call, the build will fail on it, so compiling is the real check. No test should see a difference in behaviour. It is still worth pinning that NoMoreWaitServer(true) fires only when the bool is true, and that the default call leaves it alone.